The method that fills the "Szczegoly_umowy" loan-contract form first copies each displayed value into a local variable, then hands it to the control. Many of these locals have names that do not match their contents. The one holding the contract number is named after an account owner's name, the one holding the bank account is named after the loan amount, and others are named after fields that have nothing to do with them. Anyone reading or changing this method is misled. I want the method to read plainly, with each control visibly bound to its real source, and with no change to what the form shows.

Right now most fields in the refresh method follow the same three steps. It sets `ReadOnly` from `executionControl.IsSelectMode`, then declares a typed local such as `decimal Edit_Imi_Nazwisko_wlasciciela__rachunku_ = v_NrUmowy_NR`, then calls `SetValueIfDifferent` or `SetTextIfDifferent` with that local. Every local is used exactly once, on the very next line. Several names point the wrong way. `v_KWOTA_Pozyczki_` holds `v_Rachunek_bankowy`, `par_tableK_Udzielone_pozyczki_NrWniosku_` holds the basic-purpose dictionary code, and the `Edit_Reprezentant_Upowazniony_z_Ramienia_*` and `Edit_Opis_*` locals hold loan amounts, periods and dates. Where these odd names come from is unclear. What matters is that they make the bindings hard to check against the form layout.

The fix I want is to pass each source expression straight into the setter and drop the intermediate. I could rename the locals to accurate names instead, but each one is read only once and adds nothing, so a good name would still be a redundant line. Inlining makes the binding the whole statement. Related forms that bind the same loan record, such as `Zawarcie_umowy`, carry the same pattern, so the same cleanup should go across them and they stay alike. The comments in this method describe the values themselves, for example the `SSubstring` positions 1,4 and 6,5 and the "R"/"P" rule, so they stay where they are.

The real risk is overload resolution. Each local has a declared type: `decimal`, `string` or `DateTime`. If a source such as `v_NrUmowy_ROK`, `v_Okres_splaty` or `NrEwid.Konto_anal_` is actually a `long` or `int`, the old declaration widened it to `decimal` before the call. Passing the raw value could then bind to a different `SetValueIfDifferent` overload, or fail to compile. The `Zawarcie_umowy` form already writes an explicit `(decimal)` cast, and another form casts `Konto_anal_` through `long`, so the field types are not uniform. I still need to check the declared type of every inlined source against the setter overloads, and add a cast wherever the implicit conversion was doing work. I also need to confirm that `Numbers.Round` and `Language.DVal` return types match what the old locals declared.

Evaluation order does not change. Each local was computed right before its own setter, after that field's `ReadOnly` and `EnabledLook` assignments, so inlining keeps the same sequence of reads and side effects. The `EnabledLook` expressions on the additional-purpose fields, `LabelRata_w_przyblizeniu.Visible`, and `RadioPanelv_Typ_pozyczki.Value` are left as they are. The instalment expression, `Numbers.Round(Numbers.div(...), 12, 0)`, moves into the call unchanged. Its zero-period behaviour still depends on `Numbers.div`, and this cleanup does not touch that.

Beyond this method, I should look through the project for anything that reads these locals by name. They are method-scoped, so probably nothing does, but a compile of the whole solution will confirm it. The other forms with the same shape should get the same inlining so the codebase stays consistent.

A test should pin down that a refresh with a known loan record puts identical values in every control before and after the change. That covers the split application number around "/", the parsed `DataWniosku`, the "R" versus "P" letter for a blank, a whitespace-only and a real additional-purpose code, the contract year and number, and the rounded instalment, such as 600 for 6000 + 1000 + 200 over 12. The test should also confirm that a second refresh with unchanged data sets nothing, and that select mode still makes the edits read-only.